In ImprintField's BVH traversal, the pattern variable holding a leaf's face index collection is named `node`. The name is misleading, because the object being traversed is itself called `n`. Readers of the nearest-face and ray-intersection code need names that say what each value holds. Behaviour must not change.

Both traversal routines in ImprintField follow the same pattern. The nearest-distance search and Intersections each test `n.Faces`, and when a node is a leaf they bind the list of face indices to a variable called `node`, then look up `faces[index]` for each entry. Because the tree node in scope is `n`, a variable named `node` reads as though it holds another tree node, not a collection of face ids. I plan to rename it to `ids` in both places so that the two routines stay consistent. A fuller name such as `faceIndices` would only add length to the dense one-line guard in Intersections.

This is a pure rename inside pattern matches. The box pruning, the slab test, and the recursion into Left and Right all stay exactly as they are. MeshValidation is getting the same kind of cleanup at the same time, where `liked` becomes `link`. No new tests are needed. The existing imprint distance and intersection tests should pass without any change, which confirms that behaviour is unchanged.